The test player's Home scene has a food store but no way to dress the unicorn. The game ships an apparel store with body, eyes, hair, horns, marks, tails and wings, and it sorts each category's items by price. The test harness needs that store on Home. Tests should be able to open it from the bed tab, preview an item on the unicorn, buy it with coins, recolour it from its palette, and find the bought choice again after quitting. Without the store, none of the apparel rules can be exercised.

The game assets class builds what the harness needs through Host.Asset: the inventory, the unicorn database, the food categories made by the Category helper, coin packs and the unicorn status. It has nothing for apparel. The new Home scene builder wants to hand its ApparelStoreController a list of categories, read as assets.ApparelCategories. So the assets class has to expose a public ApparelCategories list, built next to FoodCategories in the constructor.

I will add a Wardrobe helper shaped like Category. It creates an ApparelCategory asset named "Apparel" plus the category name and sets _thumbnail to a sprite called "wardrobe-" plus the name. It sets _thumbnailTint to white. It fills _apparels by looking each id up in Database.Apparels with Single. That lookup means the list must be built after NewDatabase, and a misspelt id fails loudly instead of being skipped. Reusing the database's own apparel objects matters: the store and the save mark purchases and colours on those instances, and the tests read IsPurchased back from manager.UnicornDatabase.Apparels.

The order of categories and ids counts. The tests open categories by position, with 0 as body, 3 as horns and 6 as wings, so the list must stay body, eyes, hair, horns, marks, tails, wings. Within horns I list horn-spiral before horn-basic on purpose. The store is meant to sort by price, and the test expects horn-basic in the first slot, with horn-spiral second at a price of 80. That catches a store that shows items in asset order. Probably the database already holds these ids with prices and palettes, but I still need to check that every id named here exists there.